When leaving this state is refused by the project-modified check, the state stays active but the scan tree allow flags have already been reset and frame sequences unloaded. A refused leave should change nothing. Closing the project tab cannot be refused, so it should always clean up.

Right now OnLeaveState clears Properties.Settings.Default._ScanTreeAllowFlags first. Then, unless the next state is ScanSetupCtrl, it unloads and deselects frame sequences, and only at the end returns UI.CheckProjectModified(). The check is the last step, so a false result leaves the user in this state with its settings and loaded data already torn down. A null nextType (leaving the project tab) also passes that false straight back, even though that transition cannot really be stopped.

I'll move the check ahead of every side effect. The ScanSetupCtrl branch keeps its flag reset and early true, and it still skips the check as before. For any other non-null nextType, a false check returns false at once, with nothing changed. When nextType is null, the result is ignored and cleanup runs. The check is still called there, so any prompt it probably shows still appears. After cleanup the method returns true. Tests should cover three cases. A refused non-null transition keeps the flags and loaded sequences. A null transition cleans up and returns true even when the check fails. ScanSetupCtrl resets the flags without calling the check.